The bindable-type metadata builders for the Wasm AOT bootstrap sample are full of redundant casts. The parameterless Build() calls the one-argument overload with null cast to BindableType. Every read-only property registration passes null cast to PropertySetterHandler as its setter. Some getter helpers cast a value to the type it already has. These casts add noise, make the files longer, and can raise redundant-cast warnings. I want them gone. Behaviour must stay the same: the same types get the same properties, read-only properties still have no setter, and the project must still build without new ambiguity errors.

In this builder, Build() forwards to Build(BindableType parent) by passing null cast to global::Uno.UI.DataBinding.BindableType. Build(parent) then either reuses the parent or creates a new BindableType for ProgressBarAutomationPeer, chains MetadataBuilder_002.Build, and registers six read-only properties: IsReadOnly, Value, SmallChange, LargeChange, Minimum and Maximum. Each registration has a getter lambda and, as its fourth argument, null cast to PropertySetterHandler. The other builders follow the same pattern: ItemsRepeater, ItemsRepeaterScrollHost, Layout, RatingItemInfo and ProgressBarTemplateSettings. One TransformGroup getter also casts that.Value to Matrix before returning it as object.

The casts change nothing at runtime. Each only gives a type to a null literal, or repeats a value's existing type. My plan is to drop every one of them and leave the rest of each line exactly as it is. Another option would be to add a setter-less AddProperty overload and change the call sites to use it. That would alter the BindableType API just to save a few characters. The smaller step is to remove the casts.

The main risk is overload resolution. Build(null) is safe: the only Build overload that takes one argument is the BindableType one. AddProperty needs a closer look. The single-argument AddProperty overload takes a DependencyProperty, and the four-argument form (name, type, getter, setter) is the one used here. If BindableType has another four-argument AddProperty whose last parameter is also a reference type, or a delegate that a null or the lambda could bind to, a plain null becomes ambiguous and the build fails. I still need to check BindableType's members before trusting this. For the TransformGroup getter, I believe that.Value is already a Matrix, so it boxes to object the same way with or without the cast. I should confirm the property type and make sure no conversion operator was being invoked.

The same cleanup applies to every MetadataBuilder_* file in the namespace. Some use global::-qualified names and some use plain Uno.UI names, and both spellings need handling. Only casts need to go. The entries that pass a real setter, such as ItemsRepeaterScrollHost.ScrollViewer with its assigning lambda, must stay as they are. The registrations that pass dependency-property fields must stay as they are too.

A test should check that the Wasm AOT project still compiles with no ambiguity errors. It should also check that the bindable type for ProgressBarAutomationPeer still exposes the six properties with the same value types and still has no setter for them. A quick binding check on one read-only property, and on the writable ScrollViewer, would show the registrations behave exactly as before.